Nothing in the start-up test suite checks that accommodation slots can be bought from a building's info menu. Nor does anything check that a purchase is refused when the player has too few coins. Buying a visitor slot in the lodge and a horse slot in a stable should raise the slot counts and take the price from the player's coins. Once funds run short, an extra purchase should show the cost dialog and leave slots and coins unchanged. This guards a core economy flow against regressions.

The fixture already drives a local GameHost with scripted taps and clicks, then inspects game state through helpers like Stationary and CPlayerManager.Instance. The existing tests cover moving, flipping and selling buildings, but slot purchasing through BuildingInfoMenu has no coverage. I'll add a test in the same style. It starts the host, plays input, asserts, and quits in a finally block so a failure doesn't leave the game running.

The scenario taps the lodge at 44 60, opens btn_INFO, and clicks the buy button inside Panel_Slots_AccomodationVisitor's scroll entry. It confirms in BuyDialog and closes the menu. It then does the same for the stable at 44 52 on Panel_Slots_AccomodationHorse. Afterwards, I expect 3 bought HUMAN slots on stationary 7, 4 bought HORSE slots on StableWithHorses, and VC at 300. These numbers probably depend on the start save and prices, so they need checking against the initial state.

The second half is the edge case. The stable at 62 52 (stationary 10) tries another horse slot, and with 300 coins that should fail. I'd rather assert on the UI outcome than on internals. A dialog of type CCostDialog should be among CLogicManager's CDialog logics, the bought HORSE count should stay at 3, and VC should remain 300. I match the type by name, probably because the concrete type isn't directly reachable from tests. Checking both the slot count and the coins shows that a refused purchase has no side effects.